Pages and views that react to network changes keep reacting after they are closed. Once a user leaves them, for example by going back to Home, and the phone then loses its network, the closed screens still get the notification, may still put up their toast, and are never freed. Only screens that are currently shown should respond to connectivity changes, so that closed ones stay silent and can be collected.

Right now this view subscribes to the static Connectivity.ConnectivityChanged in its constructor and never unsubscribes. The static event holds a reference to the handler, which keeps the view, and probably its page, reachable and notified after the page is popped. EBookPage does the same and needs the same fix, but as a Page it can simply subscribe in OnAppearing and unsubscribe in OnDisappearing. This view has no such overrides, so I need to find its containing Page and hook that page's Appearing and Disappearing. The page is not known in the constructor. OnParentSet tells me when the view gets a parent, but that parent may be a layout that is not yet attached to the page, because the outer layouts are joined to the page afterwards. So I walk up from the view to the topmost ancestor. If that ancestor is a Page, I attach the handlers. If it is not, and it is not the view itself, I watch its PropertyChanged for Parent and try again, removing the watcher from the sender each time.

One edge case is re-parenting, which would probably attach the page handlers a second time. The startup NetworkAccess check stays in the constructor. The test walks through the EBook pages, taps Home, turns the network off, and asserts that the last screen is IndexPage with no PopupToast.